When a photo's thumbnail cannot be generated, the event log entry it writes is wrong. It reports the type and description of the earlier conversion step, not the thumbnail failure. The log should describe the thumbnail error that actually happened, so that failures can be diagnosed.

In ColecccionDeFotos, after calculadorDeMiniaturas.Execute runs on convertHelper.NombreFicheroFileInfo, the code checks calculadorDeMiniaturas.HasErrors. The Log.WriteEntry call that follows, though, reads EventLogEntryType and ErrorDescripcionCortaToInfomes from convertHelper. So a thumbnail failure is logged with whatever state the conversion helper holds. If conversion succeeded, that is probably an empty or misleading message with the wrong entry type. The cause is a copy-paste mismatch. The fix is to take both values from calculadorDeMiniaturas, which I am assuming exposes the same two members that convertHelper does (this needs a quick check).

The surrounding behaviour stays the same. The image is still added, and ImagenMiniatura is still taken from GetImagenMiniatura even when errors were reported. I am not changing that. A test should force the thumbnail step to fail while conversion succeeds. It should then assert that the logged entry type and text come from the thumbnail calculator and that the image is still added.